Loading a firmware image fails or gives wrong data in three cases. A file that another program holds open for reading cannot be opened. Extensions in mixed case such as ".Hex" or ".Bin" are not recognised. A .hex file whose first line is a data record, not a type 04 record, silently loses that first record. All three should load correctly, with every record from the first line up to the end record.

Today `ReadFile` opens the image with `new FileStream(fileName, FileMode.Open)`, which asks for read-write access. It fails when another program holds the file with `FileShare.Read`, and probably when the file is read-only. Passing `FileAccess.Read` is enough, because this method only reads. The extension test compares only ".bin"/".BIN" and ".hex"/".HEX", so lowercasing the name once with `ToLowerInvariant` covers every casing. The same check elsewhere in the project probably needs the same fix.

The hex bug is subtler. Before the loop, the first line is read into `tempStr` to test whether it is a type 04 record, which sets `flag`. The loop then always starts with `rHexFile.ReadLine()`, so a first line that is a plain data record is skipped. I don't want to restructure the pre-read. Instead I keep that line when `flag` is false, feed it to the loop once through `??`, and clear it inside the loop so later passes read normally. That first line still goes through `FileFormatJudge`. The test should hold the file open read-only while `ReadFile` runs. It should also load a hex file with no 04 record, then check that the start address comes from its first record and that the data includes that record's bytes, padded with 0xFF to a multiple of 4.